Several things break when the renamer runs under Mono. Turning on edit mode and double-clicking a name does not let me type a new one, because the name column stays read-only. A file picked with Add Files, or dragged onto the grid, does not split into name and folder, because Mono gives paths with "/". Sorting by modified date or by the second date column orders the rows as text rather than by date. Editing a name should also be accepted only after a double-click, and both the edit and Undo Rename should work end to end.

Today the Edit button sets the grid's ReadOnly to False and switches to EditProgrammatically, so a cell only goes into editing when code starts it, which is the double-click on a name. On .NET that is enough. On Mono the designer's read-only flag on the name column survives, so the double-click never produces an editor. The existing undo-after-edit test hides this by clearing Columns(2).ReadOnly itself, with a comment saying so. I want the form to clear the flag on Column3 when editing is turned on, so the test can stop working around it.

The edit-tracking code has two weak spots. The handler that takes an undo snapshot accepts any edit while nSimIndex is below nUndoMax, including one that code or a keystroke starts without the double-click. I will cancel it unless bEditingFilename is set, so only the double-click path counts. The rename itself runs from a handler wired to CellValidated, which fires whenever the current cell is left, edited or not. Wiring the same method to CellEndEdit ties it to an edit actually finishing. The handler already checks bEditingFilename, so its body can stay as it is.

For paths, the drag-drop handler and the Add Files loop both take the strings as given, and later code splits name from folder on "\". Mono hands back "/" from the file dialog and from FileDrop, so I will turn "/" into "\" where each path is read. That covers the dropped path, every file found when a folder is expanded, and each OpenFileDialog1 name. Changing the split logic to accept both separators would touch more code than fixing the input in these few places. GetFiles still gets the original value, which Mono accepts.

The date sorts call DataGridView1.Sort(Column5, direction) and the same for Column6. The cells hold date text, so the comparison is by string. With the test dates (1 March 2024, 5 January 2024, 14 December 2023), a text order can put them out of time order. I will pass a comparer that runs CDate on cells 4 and 5 and compares the dates, swapping the arguments for descending. I keep the manual SortGlyphDirection updates, since sorting by comparer probably does not set the glyphs. CDate reads in the current culture, which is probably how the text was written. An empty date cell would break this and still needs a look.

In the tests I will pull the Edit-button, double-click, type and move-away steps into one helper. The undo-after-edit test then loses its read-only workaround and relies on the form's fix. A new test should edit "alpha.txt" to "omega" and check that the grid shows "omega.txt" with the "*" marker in column 1. It should then check that BeginEdit(False) on the name cell returns False once the double-click edit is over, and that Button5 renames the file on disk and Undo Rename brings "alpha.txt" back.

Add Files should be tested by feeding the dialog a forward-slash path and checking both the name and the folder column. Drag-drop should be tested by invoking OnDragDrop with forward-slash paths for a file and a subfolder, with EnableDragDropFilesInFolder on, and checking the folders sFolder and sFolder & "sub\". The sort test should set three modify dates that text order gets wrong and check both directions.